The chapter 3 test suite covers the first two games but not the boots-and-box game, so nothing guards its core loop. I want a scenario test for that game that pins down three behaviours. Clicking the same wrong pair of boots twice should play the error sound only once. Clicking the correct pair should fade the big boots out and send a small boot with the same look from the spawn point to the box. When that animation ends, the small copy should be gone and a fresh, visible question should appear. After all questions are answered, the usual outro should run.

The test class already builds the first two chapter 3 games through the shared helpers: Build, Scenes, Player, Clip, Played and AssertOutro. The third game, BootBoxGame, has no coverage. I need to know which fields it reads at start. From how I plan to wire it, those are toAsk, the good and bad clips, a calcGen, an array of Boots (each with a boot ObjectSequence and two number displays for its terms), a boxNumber display, spawn and target transforms, and a smallBootPrefab ObjectSequence with sprites named after the looks. I use SimpleCalcGenerator with NumberRange(1, 9) for both terms and allow carrying, so I need the MathUtil namespace next to Games.Cap3.Game3.

The game picks its numbers at random, so the test can't hard-code which boot is right. I find the answer by adding the shown terms of each boot and comparing the total with the box. The displays give strings, so I add a small static helper, BootSum, that parses both terms and returns the sum as a string to compare with Scenes.ShownNumber(game.boxNumber). I rely on the game making exactly one boot match the box and at least one not match. That is probably how it generates distractors, but I should confirm, or First will throw.

The first thing to pin down is a repeated wrong click. Clicking the same wrong boot twice must count the "bad" clip once. Played counts the AudioSources on the SoundManager that hold that clip, so a doubled penalty would show up as 2. Next comes the right click. After about 0.6 seconds of simulated time, every SpriteRenderer under the chosen boot should have alpha 0. Exactly one "smallBoot(Clone)" ObjectSequence should exist, showing the same child name as the boot's current look. That check is why the prefab holds red, blue and green sprites that match the boot sequence.

After another 1.8 seconds the small boot should be destroyed. Unity's overloaded null check catches that, so I assert small == null rather than checking a reference. A new round should also have begun. I find the right boot again, since the matching boot may have moved, and expect its current look at full alpha, which proves the fade was undone for the new question. With toAsk set to 2, answering the second question correctly and running 1.7 seconds should end the game. AssertOutro(50) then checks the score. That figure reflects one mistake across two questions and follows the convention of the existing tests, but I should check that the game's scoring yields it.

The timings are the fragile part. The run lengths assume the fade-out and flight together end before 2.4 seconds, and that the final animation plus outro fit in 1.7. If the game's durations differ, I'll adjust the waits and not loosen the assertions. No other production file needs to change. This is purely a test addition.